The editor demo window hosts the library's editors but not the brush editor, so there is no way to try it by hand. It should show a brush editor bound to a real gauge's dial, next to a small gauge whose painted area follows the dial's brush. Then every brush type and its popups can be checked visually as the edits happen.

Today the demo builds a parts panel, adds the colour editor with a label that tracks its colour, and runs the form. The brush editor cannot just be dropped in. It and its popups probably expect `FactoryClass.Gauge` to exist: the focus scales popup calls `Invalidate` on it, and the tests assign it before building a `BrushEditor`. So I create an `UltraGauge` first, add a `RadialGauge`, and bind the editor with `SetBrush(gauge.Dial)`. I seed the dial with a white-to-steel-blue `RadialGradientBrushElement`, so the focus scales popup starts enabled rather than greyed out.

The gauge control draws no gauge, so the demo would show nothing changing. Rather than build a real renderer, I hook its `Paint` and fill the client rectangle with the dial's brush. Because of the existing invalidation, edits repaint it. The handler has to cope with the dial's brush being null, and with `GetBrush` returning null for some brush kinds. A check by hand should confirm that switching brush types, including hatch and texture, updates the swatch.